The BLE reader driver sends its inventory, battery and RF power commands to the wrong GATT characteristic. They go to the notify characteristic instead of the write characteristic, so the reader probably never acts on them and no tags or battery readings come back. Stopping the reader also does not reliably wait for the polling loop to finish. The thread appears to end right after the loop reaches its first await, and the loop keeps running afterward. Commands should reach the reader, and Stop should only return once the polling loop has really ended.

Today liveCheck is declared async void, and the thread is started with a ThreadStart that points straight at it. The thread method returns at the first await, so the thread dies almost at once. The rest of the loop then runs as continuations on the thread pool. Whatever Stop does with _liveCheckThread, and the comment says it joins it, has nothing real to wait on. The loop can keep writing to the device after Stop believes polling has ended. Any exception thrown at the async void level would also go unobserved, or worse.

I'll make liveCheck return a Task and have the thread block on liveCheck().Wait(). The thread's lifetime then matches the loop, and Join waits for the whole loop. I'll do the same in the sibling BLE reader file, which has the identical pattern, so both stay consistent. A full move to Task.Run with an awaited stop would mean reworking Stop and its callers. I'd rather keep the existing Thread/Join shape. One thing to check is whether any path inside the loop can hang forever. If one can, Join would now block Stop where before it returned.

The second fix is in the three WriteValueAsync calls: the RF power request, the inventory request and the battery request. Each one writes to _notifyCharacteristic, and each should write to _writeCharacteristic. The notify characteristic is the one whose ValueChanged delivers replies. I also need to confirm that _writeCharacteristic is actually assigned during connect in this file and is non-null by the time these writes run. A test should send an inventory request and see a reply frame arrive. It should also show that Stop returns only after the loop has exited, with no writes afterward.